When a certificate is exported through the save dialog, the file extension is matched case-sensitively. A name such as "cert.PFX" or "cert.Crt" writes nothing, yet the user still sees the "Úspěšně exportováno" success message. Extensions should be recognised regardless of case. An extension that is not supported should be reported as an error, not as a success.

Today the export handler runs after `sfd.ShowDialog()` returns OK. It picks the format from a chain of `EndsWith` checks on `sfd.FileName`: ".p12" and ".pfx" export as Pfx protected with `Heslo`, ".crt" as Cert, and ".p7c" as Pkcs7. These calls use the default culture-sensitive, case-sensitive comparison, and the comment even says so. A name ending in ".PFX" matches none of the branches. Nothing is written, and control still falls through to the success MessageBox. So there are two faults: case handling, and a silent no-op that is reported as success.

I'll pass `StringComparison.OrdinalIgnoreCase` to each `EndsWith`. That fixes case and also avoids culture quirks, which lowercasing the name with the current culture would not. I'll fix the comment to match. For anything else I'll add a final else that throws an exception naming the unsupported extension, so the success message never shows for an unwritten file. The surrounding handler probably catches and displays exceptions, but that still needs a check.

Tests should pin mixed-case names like "a.P12", "a.Pfx" and "a.CRT" to the right export type, and an unknown extension such as ".txt" to an error with no file written. A name with no extension at all falls into the same else branch.